The game tests and the scripted demo program each have their own way of simulating a purchase: hover a tile or orbit slot, click one or more buttons, then advance the game. The two copies have drifted. The test version takes any number of buttons. The demo's version takes only one, so buying a tower there needs hand-written hover and click calls before it. I want both to drive purchases through one shared routine, so a tower, city, powerplant or satellite is bought the same way everywhere, and a change to the input flow only needs making once.

Today `GameTests` has a private static `Build(Component tile, params GameObject[] buttons)`. It calls `Levels.Hover` on the tile's game object, `Levels.Click` on each button in order, and then `Levels.Run(1)`. The demo `Program` has its own `Buy(string what, Component tile, GameObject button, ResourceManager rm)`. It hovers, clicks a single button, calls its own `Run(1)`, and then prints money and power. Because `Buy` accepts only one button, the tower purchase is written out by hand: hover `tiles[2]`, click `towerButton`, then call `Buy` with `tower1Button`, which hovers the same tile again. Both helpers wrap the same two input primitives from `Levels`, so that is where the shared version belongs.

I will add a public static `Build(Component tile, params GameObject[] buttons)` to `Levels`, next to `Hover` and `Click`. It does the same hover, then clicks each button in turn, then advances one frame with `Engine.Frame()`. Before dropping the test's call to `Levels.Run(1)`, I need to check that one call to `Engine.Frame()` does exactly what `Levels.Run(1)` did. I also need to check that it matches `Program`'s own `Run(1)`. Each test asserts on state right after a build, such as `tower.powered`, `rm.availablePower`, `rm.money` and `tileEntity`, so those assertions depend on exactly one frame running. If the two differ, for example in some per-frame hook that `Run` performs, I will change the shared helper rather than the tests.

I could instead keep a one-line private `Build` in the tests that forwards to `Levels`. That adds nothing, so every test will call `Levels.Build` directly. I could also widen `Program.Buy` to loop over buttons itself, but that would leave two implementations in place. Instead, `Buy` becomes a thin wrapper: it calls `Levels.Build` and then prints its report. To take `params GameObject[] buttons`, the params array has to be the last parameter, so `rm` moves ahead of the tile. The new signature is `Buy(string what, ResourceManager rm, Component tile, params GameObject[] buttons)`, and all four call sites are reordered to match. The tower purchase then becomes a single call with `towerButton` and `tower1Button`.

There is one behaviour change in the demo that I need to weigh. Previously the tower flow hovered the tile, clicked `towerButton`, and then hovered the same tile again before clicking `tower1Button`. Now it hovers once and clicks both buttons back to back. The tests already use exactly this pattern, so the submenu probably needs no frame in between. The demo's printed money and power after each purchase should come out the same. A call with no buttons would only hover and advance a frame, which is harmless.

Beyond the three files, nothing else should reference the old private `Build` or the old `Buy` signature. I still need to check for other callers elsewhere in the project before removing them. `Levels` is a static class and both `GameTests` and `Program` already use it, so no new references are needed.

The existing tests cover this well: the short-money and short-power case, toggling the power button, the pulse payout, the power deficit, and the meteor and satellite tests all build through the helper and assert on the state one frame later. I expect them all to pass unchanged, and that is the real check that `Engine.Frame()` matches the old `Run(1)`. The tower-building tests are the ones that pin down the two-button flow. For the demo, the thing to confirm is that the "bought Tower1" line still reports the tower as bought, with money and power changed accordingly.